When a networked enemy's voice line is scheduled but has not yet started, the voice source is treated as idle, so the enemy's own sound can grab it and play over or cancel the pending line. The voice should count as busy until the scheduled line has played.

In the test, a received voice command assigns the clip to the hunter's voice source, but playback is scheduled slightly later. After 0.3 s, timeSamples is still 0. Playing soundNotice on that enemy at this point probably checks something like isPlaying, finds it false, and takes the source for its own clip. That cuts off the incoming line before it starts and may also send another Play message. The busy check needs to treat a pending scheduled start as occupied. I should track the scheduled end time, or at least mark the line pending until it finishes, instead of relying on isPlaying alone.

The test should pin down three things. During the gap, soundNotice.Play() returns the same voice source, meaning it is reported busy and the line is kept rather than replaced. Only one VoiceProtocol.Play has been sent. Once the scheduled time passes, the line is actually playing, with isPlaying true and timeSamples advancing. The existing behaviour for unviewed enemies using their own sources should stay the same.